The route-group test that publishes two photo items while a sync pass is held on the first item's photo upload is unreliable: it can stall until its wait times out instead of exercising the race it is meant to cover. The test should start the first choice, wait until the pass is really holding on that upload, choose the second item meanwhile, then release and collect both answers. It should also do only the photo-folder setup it needs, so the scenario stays deterministic and its failures mean something.

Right now the test awaits Choose(9531, ...) before it waits on the uploading signal. The first item's answer probably waits on the same sync pass, which stays parked on the photo upload until release is set. Release is only set later in the test, so awaiting the first choice up front can block until something times out and the race is never reached. The fix is to keep the first Choose as a task, wait on uploading, issue the second Choose, poll PUBLISH_ONLINE for 9532, set release, and only then await both with Task.WhenAll. I'm also raising the uploading wait from 30 to 60 seconds, because the pass has to get through its first catalogue read before it reaches the upload.

For setup, the test calls PhotoItemAsync(folder). Here I only need the photos directory to exist and SETUP row 1 to point IMAGE_PATH at it. I think the helper probably does more than that, which could disturb this scenario, though I still need to confirm what it does. Creating the directory directly and running UPDATE OR INSERT ... MATCHING (ID) with the folder as a parameter is exact, and it does not matter whether another test has already created the row.

The rest stays as it is. That covers the per-item bitmaps for 9531 and 9532, the publication revision lookups, and the sync polling on the operation. The test should still show that 9532's sync for that operation stops being pending after the held pass is released. It must no longer depend on the first choice finishing before release.